Clearing the subject area selection in the marks view model crashes with a null reference, because the setter always tries to look up the matching area group. Setting the selected subject area to null should be allowed and should not throw.

The SelectedSubjectArea setter assigns the new value, then reads selectedSubjectArea.AreaGroupId to find the matching entry in AreaGroups and writes it straight into the selectedAreaGroup field, bypassing that property's own setter. The comment even notes that this throws when the value is null. Clearing the selection, whether from a bound control being reset or from code, therefore crashes.

I'll guard only the lookup: when an area is selected, the group follows it as before; when it's null, selectedAreaGroup keeps its current value rather than being reset. That seems like the right choice, because a user can still have a group chosen without an area. The property change notifications and IsDirty still fire in both cases. A test should set an area and then null, expecting no exception, SelectedSubjectArea to be null, SelectedAreaGroup to be unchanged, and IsDirty to be true.